The end-to-end mission test checks the player's weapons, the HUD clips and objective, the two enemy waves and the reward flow. It says nothing about the time limit or the other characters in the mission. Nothing catches it today if the HUD timer fails to appear or count, if the squad mate never reaches its cover or dies, or if the hostage never leaves its cell before the mission succeeds. The test should also cover this part of the mission (D9). A broken ally or hostage script should then fail the suite instead of going unnoticed.

The mission test starts the mission and confirms that the player has the equipped weapons. It checks each clip's ammo label and waits for the objective text to match the localized `mission.stage1`. It then holds the HUD fire button until `MissionFinalPopup(Clone)` shows its OK button. After that it asserts four enemy kills and a Success exit reason. The doc comment lists C1, D8 and C11. The timer, the squad mate and the hostage are never examined, so the test passes even if that behaviour regresses.

I'll extend this test rather than write a new one, because starting a mission and playing it through is the expensive part. For the time limit, I assert that `Top/TimerBlock` is active in the hierarchy. I also assert that `TimerLabel` starts with "4 : ". That pins the displayed minutes without relying on exact seconds, which shift with frame timing. This is probably a mission with a limit just under five minutes, so I'll confirm that against the mission data.

For the characters, I find the single `GenericFighter` and the single `Prisoner` in `Scene.CharsAll`, plus the single `AllyCover` in the scene. Using `Single()` also asserts there is exactly one of each, which fits this mission. I then run until the squad mate is in cover and its current cover's transform is that `AllyCover`. I use `RunUntil` here and not an immediate check, because the mate needs time to walk in. I record the hostage's position before firing starts.

After the mission ends, the squad mate must still be alive. The hostage must also have moved along z by more than 0.2 below its starting cell. A plain distance check could pass on small physics jitter. The z check is directional and needs real movement, though it assumes the exit lies toward negative z. I should confirm that in the scene before relying on it. I'll update the doc comment to list D9 and describe the timer, the ally's cover and the hostage walking out. The existing kill-count and reward assertions stay unchanged.